The test suite is flaky when test classes run together. The program's services are process-wide singletons, and each test class sets them up for its own servers, so a class can end up using another class's server. Tests should pass reliably whatever order or grouping they run in.

Right now the Platform fixture starts the platform server and, in its constructor, calls DataService.Instance.Init and Login.InitServices once. SimpleIoc, DataService, V8Service and XMPPServerProxy are all process-wide. If another test class runs in parallel, or runs in between and points those singletons at its own server, WorkTests is left talking to the wrong endpoint. I disable xUnit test parallelization for the assembly, with a comment saying why. I also split the login out of the fixture's constructor into a LogIn method that the WorkTests constructor calls, so each test re-initialises the services against this fixture's server. I keep the server start in the fixture, because it is costly and is not shared state.

Once tests run serially, asynchronous IQ replies become visible. In the password test, the client's RegisteredPassword may not have updated yet when the assertion runs. So that helper should poll, with a deadline, until the expected password appears. The tests should pin down that each test class works against its own server.